The form code that builds the label design panels still uses leftover and cryptic names. The tool panel and click handler for LB2 cards are called "Mode3", even though the UI says "LB2 Label Tools" and "+LB2". Buttons are named btnAddType, btnAddType2, btnAddType3 and btnElDel2. Locals in the free-element placement loop are single letters. This makes the code hard to read and to match against the UI. I want the names to follow the label types shown to users, and a few needlessly verbose spots simplified. Behaviour must not change.

Right now the panel holding the text, table, overlap and delete-element tools for CardType 2 cards is a field called pnlMode3Tools. Its text handler is BtnAddMode3Text_Click, and the selection-changed logic uses a local isMode3. But the card title is T("LB2 Label Tools"), the add button says "+LB2", and the comment says these tools appear only for CardType 2. So "Mode3" is an internal leftover that no longer matches what the user sees. The data source is still _currentProject.Mode3MixedCards, but that property sits on the project model in another file. I'll leave it alone to keep this change confined to the form.

My plan is to rename the field to pnlLB2Tools, the handler to BtnAddLB2Text_Click, and the local to isLB2. The comment in AddFreeElement that names the handler must follow, or it will point at something that no longer exists. Every use of the field has to be caught: its creation, the three Controls.Add calls, hiding it when the mode changes, and setting its visibility on selection. The compiler will flag any I miss, since the old name will be gone. The add buttons get names that say which type they add: btnAddLB1x5, btnAddLB2x5, btnAddLB2. They still map to AddCardToMix with 0, 1, 2 and keep the same labels. btnElDel2 becomes btnLabelDel, because it deletes a whole label, as opposed to btnElDel in the LB2 panel, which deletes an element. Both stay wired to BtnDeleteSelected_Click, which is unchanged.

In AddFreeElement's non-overlap branch, the flags c and o become added and overlaps. The loop itself stays as is: start at Y 5, step 12 while curY < 70, test each slot against the existing CustomElements, and show the "Not enough space" message if no slot fits.

A few small simplifications come along. OnGlobalPropsChanged takes parameters named a and aR that are never used. I'll rename them to _ and __ to match the discard convention the other handlers already use. This is fine since a lambda elsewhere uses a and b and this method doesn't touch them. In the auto-rearrange sort, the lambda builds two locals with misleading names (ax and ay, both areas) and compares them in reverse. I'll fold it into one expression, comparing b's area to a's, which keeps largest-first order. List.Sort stays unstable, as the existing comment says. In the element-properties update, lx and ly just copy el.X and el.Y, so I'll use el.X and el.Y directly inside the clamp. The Math.Max/Math.Min clamp and the second clamp to numX's own range stay the same.

Designer files or other partials might refer to pnlMode3Tools or BtnAddMode3Text_Click by name, so a project-wide search is still worth doing. Event subscriptions here are all in code, so those are covered.

A test should show nothing changed. After an auto-rearrange, cards should still be ordered largest area first. With overlap off, adding elements should still land at the same Y slots and show the same message when full. The LB2 tools panel should appear only when a CardType 2 card is selected. The X/Y boxes should show the same clamped values, including 0 for an element wider than its card.